The common scene's top bar only shows the back button. A scene can declare its own toolbar buttons, but none of them appear in the header. Scenes with tabs or actions need those buttons rendered next to the back button, and tapping one should reach the scene.

Right now the header-building code places the back button (btnBackTitlebar) on topbarPanel when one is needed and advances currX by wideButton plus the gap derived from header_btnsgap_x_pct. Nothing is done with toolbarButtons, even though SetToolbarButtonSelected(int idx) already assumes toolbar buttons exist by index. So the scene's toolbar definitions never turn into controls.

After the back-button block, I'll go through toolbarButtons when it is non-null and build each button with UIHelper.CreateFixedSizeButton. Each one uses the same "controls/button-std" style, wideButton width, hih_button height and titleLabelsScale as the back button, so the row looks consistent. The text comes from each entry's Text, and the button is placed at the running currX/currY. I set Tag to the array index so btn_OnButtonTap can tell which one was tapped. That handler probably needs a look, to confirm it reads Tag and can also tell these apart from the back button. I add each button with ordinal-- and advance currX the same way as before, so a missing back button just shifts the row left. A null or empty array adds nothing.

A test should check that N entries give N buttons in order. Each should have a Tag from 0 to N-1, be spaced by wideButton plus the gap, and send taps to the handler. I should also watch whether many buttons run past the header width.